This screen handles the Schedule FC farmland credit questions. In it, one generic local name, `text`, is used for several unrelated things. In one place it holds the income type indicator that decides which residency question appears. In others it holds the SQL update text for saving answers or clearing fields. In the help handler it holds the help tag. Because the name says nothing about its contents, the visibility logic and the save paths are hard to read and easy to get wrong when edited. Each of these values should have a name that says what it holds, with no change in behaviour.

Today the load path sets a local `text` to "0". If schedule FC has a row and `wi_income_type_ind` is not blank, it copies that value into `text`. It then compares `text` against "0", "1" and "2" to decide which residency question is shown and whether the saved `wi_org_law_ind` or `wi_legal_resi_ind` value is loaded into the radio buttons. Several other blocks also declare their own `text`: two in the qualification branch and one in the save try block. Each builds an `update wi_sch_FC set ...` string and passes it to `XMLConnect.XMLQuery`. `JALVOTIXHelp_ContextMenu` declares yet another `text` for the help tag taken from the active control or its parent.

Nothing here is broken at runtime. Each `text` is scoped to its own block, so the compiler keeps them apart. The problem is the reader's. A condition like `text == "1"` next to a block where `text` is SQL makes it harder to see that the first is a classification code. A future edit could easily put the wrong kind of value into the wrong variable. The other files in this change go through a similar naming pass, replacing names like `str`, `i1`, `i2`, `i3` and `objIndiana`, so this screen should probably follow the same pattern.

I will rename by role. The income type value becomes `strIncomeTypeInd`, every query string becomes `strSql`, and the help value becomes `strHelpTag`. I am giving all the SQL builders the same name rather than distinct ones. They do the same job in separate scopes, so one consistent name reads better than several variants. I am not folding the string concatenation into a builder or a parameterised call. That would change how the queries are produced, and the goal here is a rename that leaves every emitted string byte-for-byte the same. That includes the quote doubling on the acres text and the `?? ""` fallback.

The edge cases come down to not touching logic while renaming. The conditions must keep exactly their current form: the first branch on "0" or "2", the `else if` on "1" or "2", the org-law load guarded on "1", and the legal-residence load guarded on "0" or "2". The `else if` can never see "2" because the first branch already takes it. That deserves its own look later, but it is outside a pure rename. In the help handler, every use has to move to `strHelpTag`: the empty check, the `IndexOf('#')` test, the `Split`, and the single-row fallback. Otherwise a stale `text` would either fail to compile or pick up a different variable.

The new names also must not clash with anything already in scope in these methods. `strSql` appears in separate sibling blocks, the same way `text` did, so redeclaring it in each is fine. I still need to check that no field or local with these names already exists in the class. Nothing outside the methods refers to these locals, so no other code has to change.

A test should pin down that behaviour is the same before and after. Loading with income type "0", "1", "2", blank, and another value should give the same label and radio visibility and the same loaded values. The three update statements should produce identical SQL text for the same inputs, including an acres entry that contains a quote. The help menu should still list one file per `#`-separated part, or a single file when there is no `#`.